The info-packet code is cluttered with casts the compiler does not need, such as wrapping constant literals in (UInt16) or (UInt32) and forcing double conversions on arithmetic. This noise makes the packet-building code harder to read. Strip the redundant casts while keeping every encoded value and computed time exactly as it is now.

In this file, NtpSourceRank gets the literal 0x1010 wrapped in a (UInt16) cast. FPGATime is computed by converting RtcDateTime.Ticks to double and multiplying by 0.009 written as (double)0.009. The literal 0x1010 fits in UInt16, so as a constant it converts implicitly, provided NtpSourceRank really is UInt16, which I should confirm. Ticks is a long, and multiplying it by the double literal 0.009 already promotes it to double. Both casts are therefore no-ops and can go. The outer (uint) cast must stay because it truncates the result. The SysUptime cast from TickCount also stays, since it is a real int-to-uint conversion.

The header writer follows the same pattern. Literals passed to SetWordBE and SetDwordBE lose their casts, and Said.Milliseconds / 1000.0 is already floating-point division. The Status and PacketType casts stay because they convert from other types. I need to check that no SetWordBE or SetDwordBE overload makes a bare literal ambiguous or pick a different overload. A test should compare the serialized packet bytes and the FPGATime value before and after the cleanup.